The dispense-syringe duration calculator uses cryptic local names like visDos, fracVolDos, volumen and frec. They hide what each value is, and visDos here means something different from the same name in the aspirate calculator. Local names should say plainly what they hold, so the arithmetic can be checked at a glance. Behaviour must not change.

In CalculateDuration for DispenseSyringe, the code takes activity.Volume into visDos and activity.FlowRate into fracVolDos. It returns 0 if either lacks a value. It then takes their QuantityValue into volumen and frec, returns 0 when frec is zero, and otherwise returns the ceiling of volume over flow rate in SI, converted with ConvertToSeconds. The names are abbreviations in another language, and they clash across files: visDos is the volume here but the flow rate in the aspirate calculator. That makes the sibling calculators hard to compare. I rename the parameters to volume and flowRate, and their quantity values to volumeValue and flowRateValue. This is the same pattern I'm applying to the aspirate and filling-strokes calculators, so all three read alike.

This is a pure rename. The missing-parameter check, the zero-flow-rate guard, the Math.Ceiling rounding and the return type all stay as they are. Nothing outside the method depends on these locals. An existing test, or a new one, should still pin that 10 µL at 4 µL/s gives 3 s. It should also pin that a zero flow rate or a missing parameter gives 0.